The program misbehaves when run under Mono. Saving RTF fails when the target folder already exists, and one tri-state checkbox never cycles back to unchecked, so the user can't clear it. Both should behave under Mono as they already do under .NET.

The MkDir error handler only swallows error 75, the code .NET raises when the folder already exists. Under Mono the run-time's IOException comes through numbered 57, so it falls into err_SaveRTF and the save aborts on a perfectly normal condition. I'll accept 57 alongside 75 rather than testing Dir() before MkDir, which keeps the existing flow intact. Any other number still reaches the save error handler.

For the checkbox, the handler forces Checked to Indeterminate via xFileValue. From Indeterminate, .NET's CheckBox moves to Unchecked, but Mono's moves to Checked, so the cycle never closes. I'll add a branch: when xFileValue was Indeterminate and the control now reads Checked, set it to Unchecked. It must come before the existing Select Case so that case doesn't act on the spurious Checked. Tests should pin down that a save into an existing folder succeeds, and that three clicks take the box from Unchecked back to Unchecked on both runtimes.